The rival colony simulation scales growth by the leader's personality: Aggressive, Diplomatic, Paranoid or Visionary. But the tick code still calls these factors "ideology" multipliers, which suggests the mod reads Ideology-style beliefs when it does not. Other names across the mod are just as misleading. The spy release routine also frees ransomed hostages, a cleanup timer is named as if it checks spawns, and there is a "young colonist" flag that actually tests Social skill. I want names that match what the code does, with gameplay and existing saves unchanged.

The per-tick growth routine first computes effGrowth from the growth multiplier, difficulty and simulation speed. It then declares six local factors that all start at 1: military, tech, political, recruit, wealth and setback. A switch on data.personality sets some of them. The comment says this happens only while a leader is alive. Aggressive gives 1.4 military and 0.85 tech. Diplomatic gives 1.3 political and 1.2 recruit. Paranoid gives 0.9 wealth and 0.7 setback. Visionary gives 1.5 tech and 0.8 military. Balanced, or any personality without a case, leaves everything at 1. These factors then scale the silver gain, the wealth gain and tech progress. They also scale the military gain that happens only while materials exceed 50, the recruit roll and the setback roll after its cooldown.

Every one of those locals is prefixed "ideology", but nothing in the routine touches ideoligions. The only input is the LeaderPersonality enum. The prefix misleads anyone who reads the code, because it suggests a dependency on the Ideology system that does not exist. I'll rename all six to a "personality" prefix and keep the suffixes (Mil, Tech, Polit, Recruit, Wealth, Setback). That way each one still lines up with the resource it scales. The political factor keeps feeding silver, exactly as now.

I could go further and replace the locals with a small struct or a table keyed by personality. The switch plus six floats hints at that shape. That would change structure, though, and possibly evaluation order, in a sweep that is supposed to be a pure rename. A reviewer should be able to check it by eye. So the values, the conditions and where each factor is applied all stay exactly as they are. Only the identifiers change.

The same sweep covers the other misleading names. ReleaseCapturedSpy is public static, and it is also what frees hostages after a ransom is paid, so it becomes ReleasePrisoner. Every caller needs updating: the ransom handlers in the settlement and the world component, the ransom choice builder, and the comment near the abduction code. I'll also grep for any remaining callers. In the world component, nextSpawnCheckTick actually gates CleanupDestroyedRivals, so it becomes nextCleanupTick. Its Scribe key must stay "nextSpawnCheckTick" so existing saves still load the timer. Smaller renames are capturedIds/capturedSpyId to prisonerIds/prisonerId, orGenerateMap to map, hasYoungColonist to hasEligibleSpy, and the one-letter l to leaderRef. The leader-name null-or-empty check can use string.IsNullOrEmpty with the same meaning.

The locals in the tick routine are method-scoped and never serialized, so renaming them carries no save risk. The one real compatibility hazard is the Scribe label. Changing the field name while keeping the string key is the whole point there. Renaming the public method could break any external code that calls it. That is worth a quick search, but I expect only the mod's own callers.

Behaviour must not change, so the check is mostly that it compiles and that the outputs match. A useful test seeds Rand and runs one tick for each personality, with the leader alive and with the leader dead. It should pin down that silver, wealth, tech progress, military strength, the recruit probability and the setback probability all match the current values. That includes the Paranoid 0.7 setback factor and the Visionary 0.8 military factor. A save from before the rename should load with the cleanup timer intact. Paying a ransom should still return the hostage through ReleasePrisoner.